In the command runner in `Program`, the float-parsing helper has a single-letter name, `F`. This makes the `wait`, `tap` and `drag` handlers hard to read at a glance. The helper should have a descriptive name so a reader can see what each argument conversion does. Behaviour must stay exactly the same.

`Run` dispatches on `w[0]`. The `wait`, `tap` and `drag` cases turn their string arguments into floats through a private static helper called `F`. That helper calls `float.Parse` with `CultureInfo.InvariantCulture`. The name `F` says nothing, and in `tap` and `drag` it appears four times inside nested `Vector2` constructors, which makes those lines dense. I'm renaming it to `ParseFloat` so the name states exactly what it does. I'm leaving the body alone, so parsing stays culture-invariant, and the argument-count checks and the `1f` default for `wait` stay as they are.

The helper is private to `Program`, and no other file changes, so the only call sites to update are the ones in `Run`. I should still search the rest of the class for any other `F(` use before I compile. I'm not considering pulling the `tap` coordinates into locals or any other restructuring; this is purely a rename. No new test is needed. The existing command behaviour, including decimal-point parsing that doesn't depend on the system locale, should pass unchanged.